In the dino friend menu, if a dinosaur icon is hidden and then shown again before its shrink animation has finished, the icon is lost. The show request is ignored because the icon still counts as active, and a moment later the delayed switch-off deactivates it anyway. A repeated hide request during that window also starts a second switch-off, which can strip extra characters from the object's name. Quickly toggling an icon should leave it in whatever state was asked for last, with its name intact and the table layout correct.

Right now hiding an icon samples its TweenScale at the end, plays it in reverse, and starts a SwitchOffIcon coroutine. That coroutine waits for the tween's duration, then calls SetActive(false) and drops the first two characters of the object's name, which is the index prefix added when the icon was shown. Until that delay runs out the GameObject stays active. The show path returns early whenever activeSelf is true, so a show that arrives during the fade-out does nothing, and the pending coroutine then turns the icon off. The hide path only checks activeSelf, so a second hide in the same window starts another coroutine, and each one removes two more characters from the name.

My plan is to keep track of which icons have a switch-off pending, keyed by GameObject, and to store the Coroutine handle that StartCoroutine returns. Show then cancels the pending switch-off, stopping the coroutine and clearing its entry, and goes on with the normal show path as if the icon were inactive. Hide returns early if a switch-off is already pending. I considered checking the tween's direction or progress, but that would tie the logic to TweenScale internals. Cancelling through the stored handle is a direct answer to the real question of whether a hide is still in progress.

The name needs care. A cancelled coroutine never gets to strip the prefix, and the show path probably adds a fresh one. So when I cancel, I also remove the first two characters of the name, the same way SwitchOffIcon does, so the name doesn't pile up prefixes. It's worth checking that the show path really prepends exactly two characters, because Remove(0, 2) assumes that. When the coroutine completes normally it has to remove its own dictionary entry before deactivating the icon, or a later show would try to cancel a coroutine that has already finished. If the behaviour itself is disabled or destroyed while a switch-off is pending, stale entries could stay in the map. That case probably needs a look.

A test should cover three things. Hide followed by show within the tween duration should leave the icon active with a single prefix. Two hides in a row should deactivate the icon exactly once and strip the name only once. A hide that is allowed to finish, followed by a show, should still behave as it does today.